When the client runs on Mono, file names listed from a share come back with forward slashes. Our path stripping only splits on backslashes, so the full path comes through instead of the bare file name. Comparisons and display then break. The bare name should be recovered whichever separator is used.

StripPath in ClientConfig returns its input unchanged in an early case. I'd need to check what that guard tests. Otherwise it splits on '\\' and keeps the last piece. Under Mono, a share's file listing uses '/' as the separator, so nothing gets split and the whole path is returned. Any caller that matches or shows the file name then sees the wrong string. The simplest fix is to split on both '\\' and '/'. I prefer that over a platform check because a listing could plausibly mix styles. The doc comment says this mirrors NixConfigurationWriter.StripPath, so I should probably check whether that method also needs the slash, to keep the two behaving alike.

For edge cases, a trailing separator still yields an empty last element, the same as today. Mixed separators resolve to the text after the final separator of either kind. A test should cover forward-slash, backslash and mixed paths, plus a bare name passed through unchanged.